SaveChannel's last two parameters are named p and p_3. Callers cannot tell which value is the channel serial number and which is the channel id, so the two are easy to swap. Give them meaningful names without changing what the method writes.

SaveChannel takes a port, a device, a channel number, an int called p and a byte called p_3. It runs an update on RemotePChannelConfig that sets ChannelSN from p and ChannelId from p_3. The row is matched on MachineGuid, ComPort, Num and ChannelNum. The comment above the query already explains which value goes where, but the signature does not. A caller reading IntelliSense only sees p and p_3. I am renaming them to _ChannelSN and _ChannelId, in the underscore style the other parameters already use, and passing the renamed values to db.Update in the same order.

The types and positions stay the same, so positional callers behave exactly as before. Any caller that uses named arguments (p: or p_3:) would stop compiling, so I still need to search for those. The query text and its parameter order are not changing. Since no behavior changes, a test only needs to confirm that the int lands in ChannelSN and the byte lands in ChannelId for the matching row.